When LastModifiedDate is set through the generic SetProperty path, the value is converted to UTC at the call site and again by the property setter. That can misplace timestamps depending on DateTime Kind. The value should be converted exactly once, matching direct property assignment.

In SetProperty, the "LastModifiedDate" case handles null by writing DBNull.Value to Row under the entity write lock. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment there says the setter converts again, and relies on a second ToUniversalTime leaving a Utc-kind value alone. Whether that holds for Unspecified or Local input depends on the setter, and one sibling comment says Unspecified values are shifted twice. I should still check the setter's exact logic. Either way, converting in two places is the fault.

The setter is already the place every non-null assignment goes through. So I keep the conversion there and have SetProperty pass the ChangeType result straight in. Adding a Kind check at the call site would only copy the setter's logic. The null branch and the LastModifiedByUid case stay as they are. The same pattern appears in many sibling business objects, so each one needs the same change. A test should set LastModifiedDate through SetProperty with Utc, Local and Unspecified values. Each result should equal what direct assignment of the same value gives.